The gameplay handler that moves chips onto the table and places show indicators is hard to read and raises compiler warnings. It has locals that are assigned and never read, a handler fetched and then ignored, vectors set to zero only to be overwritten on the next line, and a seat-index formula whose result is thrown away at once. Please tidy this so each value is computed once, where it is used, and unused values are gone. Gameplay must not change: chip amounts, start positions, show indicators and seat slots should all behave exactly as they do now.

The gameplay handler repeats one pattern many times. It declares a Vector3 as Vector3.zero and then assigns the real start position on the next statement. For the self player that position is _selfPlayerHandler.getPosition(). For opponents it is _arrOtherPlayers[iArrayIndex]._vPositionForCoinsPlacement. The zero value is never read. The chaal, blind, double and show branches for both the self player and opponents all do this. In the opponent switch, some cases declare the vector before the Instantiate call and assign it after. Each one can become a single initialised declaration with the same value.

A few values really are dead. Where the show indicator is set up, the handler instantiates _goMoneyWithCoin and fetches its MoneyWithCoinHandler into a local that nothing reads. The show-indicator loop keeps iTargetPlayer and sets it to each active opponent's _iNetworkSeatingPositionID, but it never reads it afterwards. In that same loop, vTarget is reset to zero just before it gets the opponent's getPosition(). Before I delete these, I still need to confirm that neither local is used further down in its method. Reading the fetched handler or iTargetPlayer later would mean they are not dead, and deleting them would break the build. The Instantiate call itself must stay, because spawning the object is visible behaviour. The GetComponent call only reads a component, so dropping it changes nothing.

The seat lookup has the most misleading piece of code. It computes (seatingID + _iNetworkSeatingPositionID - 2) % 5, then at once overwrites the result with TeenPattiGameGenericFunctions.GetPhysicalLocationForNetworkSeatingID. A comment above it even admits the first formula is replaced. I considered keeping the formula as a comment or checking it against the helper. But only the helper's value decides the slot, and keeping a second formula invites someone to "fix" the wrong one. So I initialise iIndex straight from the helper. The bounds check that follows, which ignores a player whose slot falls outside the list, stays as it is.

I am keeping this refactor strictly behaviour-neutral. I am not merging the near-identical chaal, double, blind and show blocks into a shared helper, even though the repetition suggests it. Those blocks differ in small ways: blind stakes miCoinsPerChaal / 2, some set miPrevChipsAddedPlayerSeatingId, the show case changes _gameState, and one block prefixes the coin label with string.Empty. A consolidation would risk breaking those differences. In the same spirit, the card distribution Lerp factor written as 0.125f*1.0f becomes plain 0.125f, which is the same value.

There are not many edge cases, because every change replaces a dead store or merges a declaration with its first assignment. The one thing to watch is scope inside the switch. C# switch sections share one scope, so the declared names (vtempPos, vtempPos1, vtempPos2, vtempPos4) must stay distinct. They do, because I keep the existing names. Moving a declaration below the Instantiate and GetComponent calls is harmless, since neither call reads the vector.

A test should confirm that nothing observable moved. For the self player and for opponents, each step type should still spawn one money object at the same start position. The blind case should still add and label miCoinsPerChaal / 2, and the others miCoinsPerChaal. Calling show should still put one indicator on each active, visible opponent. For a set of seatingID and self-seat pairs, a seated player should land in the slot given by GetPhysicalLocationForNetworkSeatingID, and an out-of-range index should still be ignored.